When WebView2 environment creation fails once, the app keeps the failed task for good, so every later screen fails too until restart. A failed attempt should be retried the next time the reception or second screen is shown, without restarting the app.

Right now the shared `Environment` property caches whatever `CoreWebView2Environment.CreateAsync` returns in `_env` through a plain null-coalescing assignment. If that task faults, perhaps from a transient runtime or user data folder problem, every later caller awaits the same faulted task and fails the same way. I keep the lazy sharing, since all WebView2s need one environment and one user data folder under `AppSettings.Dir`. I only replace `_env` when the cached task `IsFaulted`. A task that is still running or has finished successfully is still reused. Dropping the cache after any failure in the callers would be messier, because the cache is private to this class. A canceled task is not faulted, so it would still be reused. That is probably fine here.

Callers must also let a retry happen. In `MainWindow`, a failed init has to remove and dispose `_web` and null it, so that `ShowReception` builds a fresh one. `DisplayWindow` should close itself so that `UpdateDisplayWindow` makes a new one. A test should check three things: a faulted first creation leads to a new `CreateAsync` call on the next access, a task that succeeded is returned again, and a task still pending is not replaced.